The Korean support for the optional Beyond mod never takes effect. Installs that have Beyond get no Korean keys and no Korean tablet text. Beyond should pick up its missing Korean keys and the reviewed tablet lines. Installs without Beyond should skip it silently, with no warning.

BeyondTranslation looks up its target plugin in Chainloader.PluginInfos through the Guid constant. Install returns silently when that plugin is absent or has no instance. Right now Guid holds "sample-modder.beyond", which reads like a placeholder id. The real Beyond plugin is probably registered as "brom8.beyond", because its config file is brom8.beyond.cfg. So the lookup always misses, and Install quietly does nothing even when Beyond is installed. That explains why no Korean shows up and no warning appears either. The fix is to change the constant to the real id. Any fuzzy matching or name search would loosen the "absent means skip" contract, so I want to avoid it.

Other places that use the id, such as config paths, probably need a look as well. Tests should pin down three things. With Beyond installed and Language set to Korean, only the missing key gets added, giving "비욘드 한국어 1키를 추가했습니다.", and the tablet lines render. With Beyond removed, startup prints no "Warning" and no Beyond text.